The item slot widget checks `ProductType.Currency` in three places, but the `ProductType` enum's currency-like member is `Goods`. These checks need to match it so that currency items show their wealth amount, never show the trade mark, and display their count without the "개" unit suffix.

In `UI_ItemObjectSlot`, three branches key off `ProductType.Currency`. The first picks `wealth_add_value` as the displayed count for currency items, rather than the usual count. The second forces `SetTrade(false)` whatever `isTrade` holds. The third skips appending the `IDS_Inventory_Msg_Unit` suffix to the comma-formatted count. The `ProductType` enum declares `Goods = 0` as its first real member, and reward code such as `UI_PVE` builds gold, jewel and gem rewards with `ProductType.Goods`. So `Goods` is the name these checks should use. `Currency` is probably no longer a valid member, and the slot would not compile or would misclassify items.

I'll switch all three comparisons to `ProductType.Goods`. I'm not adding an alias, because that would keep two names for one concept. I'll leave the `SecretBook` exclusion that wraps the first check as it is. Other files probably still reference `Currency` and need a look. A test should pin down three things for a `Goods` item: the count equals `wealth_add_value`, there is no trade mark, and there is no unit suffix. Non-goods items should keep the suffix.